When a bid's bill of quantities (投标工程量清单) and the tender's bill (招标工程量清单) disagree on which rows a table holds, the rejection message names the wrong side. A row that exists only in the bid should be reported as a bid GUID that is not in the tender table. A row that exists only in the tender should be reported as a tender GUID that was not found in the bid table. Both the 公路养护 (GY) and 公路 (GL) bid checks should give these messages, because bidders depend on them to find and fix the row that is actually wrong.

Both bid-validation paths compare the bill of quantities with `CheckTableEqual` and then `CheckTableSjxEqual`. The first call checks that the tables match, and the second checks the row GUIDs of each table. One path passes `lstTbqd, lstZbQd`, which is bid first and tender second. The other passes `allZbQd, zbGetList`. The wording of the messages I want, "投标…不在对应招标…下" and "招标…在对应投标…下未找到", shows that these helpers expect the tender list first and the bid list second. With the arguments reversed, the check probably still spots the mismatch but blames the wrong file and uses the wrong phrasing. A bidder with an extra row would be told that a tender GUID is missing, which sends them looking in the wrong place.

The fix is to swap the two arguments at each call site so the tender list comes first. I prefer this to changing the helpers. The helpers appear to encode the tender-then-bid convention already, and other callers may rely on it. I still need to check whether anything else calls them before I assume the convention holds everywhere. In the `allZbQd`/`zbGetList` site the variable names do not say clearly which list is the tender and which is the bid. For that call I go by the convention and by what the new tests show, not by the names.

The tests are what anchor this. In both `GlyhBidRuleRejects` and `GlBidRuleRejects` I insert one extra row after the last `</数据行子目>` of the 第100章 总则 table. It has GUID …0002, 子目号 101-2 (竣工文件), 单价 0 and 合价 0. The zero amount matters. If the row carried money, total or subtotal checks could fail first, and the test would assert against the wrong failure. The inserted text has to be an exact replacement of the closing sequence, indentation and line breaks included. Otherwise `CopySample` silently replaces nothing and the test asserts against an unchanged file.

Each rule set needs two directions. In the first, the extra row goes into the bid list, and the expected text is "投标工程量清单数据表【第100章 总则（…）】…的值“…0002”不在对应招标工程量清单数据表下". In the second, the same row goes into the tender list, and the expected text is "招标工程量清单数据表…在对应投标工程量清单数据表下未找到". Asserting the full sentence, including the side named, is what pins the argument order. A test that only checked that validation fails would pass with the arguments either way round.

The two sample sets use different column codes. GY uses the QD020014xx codes and GL uses QD070014xx, so I keep two separate row constants and one shared anchor string for the closing tags. The GL tests do not yet have the tender-list path, so I add a constant for `工程量清单/2501GL0001001ZBQD.xml` alongside the existing GL bid-list path. The GY tender constant is probably already defined, since the tender-side cases use it.

Some edge cases remain. A whole table present on only one side goes through `CheckTableEqual`, and its wording should flip the same way. I am not adding a test for that here, but its messages are worth a look. Row order is irrelevant, because the check matches rows by GUID. Adding the row with 行排序号 "2" after row 1 keeps the sample well-formed.